Updating a SAT web-service download request writes the issuer RFC (RFCEmisor) with the Integer field type, while inserting a request writes it as Text. An RFC is alphanumeric, so the update probably mishandles or corrupts the value. The update should treat the issuer RFC as text, the same as the insert path and the neighbouring RFC fields, so stored requests stay consistent.

In the block that fills HeaderData from SolicitudInfo, every field has an explicit FieldType. RFCSolicitante and RFCReceptor use FieldType.Text, but RFCEmisor uses FieldType.Integer. An existing comment notes that Insert sends the same column as Text. RFC values are alphanumeric strings, so typing this one as Integer is simply wrong. Depending on how the data layer builds the statement, it probably either fails or writes the value unquoted or coerced. The fix is to switch that one entry to FieldType.Text and drop the comment, since it only described the mismatch. I'm not adding any conversion or validation. The value is already a string on SolicitudInfo, and the other RFC fields handle it the same way without extra handling.

Nothing else in this method needs to change. I should still check the Insert method and any select or filter code that reads RFCEmisor to confirm they all agree on Text. For empty or null RFCEmisor, the behaviour should now match RFCReceptor. A test should update an existing request with an alphanumeric issuer RFC. It should then read the row back and assert that the exact string is stored, matching what Insert writes.